The domain area class still uses the old DomainArea object type where the shared object-type enum now uses Area, so it probably no longer compiles. It should report the current value everywhere, keeping navigation, dragging and type strings consistent.

The class gives three answers from SharedObjectTypeEnum.ObjectType.DomainArea: ContainerObjectType, the explicit INavigationDraggable.ObjectType, and the public string ObjectType, which it builds by calling TypeToString() on the enum value. The sibling domain class that exposes ObjectTypeEnum also returns DomainArea. Across the model, other classes refer to old member names too, such as Documentation, GlossaryEntry, Model, ANALYTIC and INDEX, so the enum names appear to have moved on. The fix is to point all three members at ObjectType.Area. I would not add an alias back in the enum, because that keeps two names for one concept.

The string form uses the value.TypeToString() call style. That needs an extension method beside the static SharedObjectTypeEnum.TypeToString, and I will add one. A test should pin down that ContainerObjectType and the draggable type are both Area, and that the string ObjectType matches SharedObjectTypeEnum.TypeToString(Area), so drag-and-drop and navigation still resolve these objects.